In the map selection menu, one long swipe can change the page more than once, so it can skip past the map the player meant to reach. Each touch, however long the drag, should move exactly one page, and a test should pin that down.

The menu latches a swipe with touchDetected and reopens the latch on TouchPhase.Ended, so while the finger is down only one page change can fire. But swipeDirection, and the magnitude derived from it, keeps the last drag vector after the lift. Once the latch is open, that stale vector probably still passes the swipe check on a later frame and turns the page again. A new touch clears the drag on its own start, but that does nothing for the frames between the lift and the next touch. The simplest fix is to zero swipeDirection in the same Ended branch that clears touchDetected. That way the latch and the drag always reset together, and the page logic itself stays unchanged.

For the test, I start from map 0 after the existing "swipe right". I feed a Began touch at x 540, then 50 Moved frames at x 240, then Ended, advancing one frame each with Input.SetTouch and Host.Frames(1). The long hold checks that the latch holds for the whole drag, and the frames after the lift are where the stale vector would act. The test asserts currentmap ends at -1. Building the phase sequence needs System.Linq.